In the archive database adapter, the methods that enumerate related files and update a revision keep the connection string from the SQL connection service in a local variable named `connection`. That name is misleading next to the actual `SqlConnection` object built from it, and it makes the code harder to read. The variable should be named for what it holds, with no change in behaviour.

Right now `EnumerateRelatedFiles` and `UpdateRevision` each call `_sqlConnectionService.GetConnnectionstring(dtoArchiv.Pfad)` and store the result in a string called `connection`. The very next line builds a `SqlConnection` named `sqlConnection` from it. So the string is called "connection" and the real connection object is called something else, and a reader can easily mix the two up. The fix is a rename to `connectionstring`. I'm keeping that spelling in line with the service method's name rather than switching to camel-case `connectionString`. I'm leaving the odd triple "n" in `GetConnnectionstring` alone, because renaming that method would reach into the service and every other caller.

This is purely local. The variable is only read when the `SqlConnection` is constructed, so each method needs exactly two edits. I'll still check the rest of both methods and any other method in the adapter for the same `connection` pattern, so the naming stays consistent. Since nothing about behaviour changes, no new test is needed beyond the existing ones still compiling and passing.